When I search for places on the place-finding tab and pick a row in the results grid, nothing happens. The Data tab keeps the place it already had, so I cannot use a found place for a horary question without typing in its name, coordinates and time zone myself. Picking a found place should fill in the question's place on the Data tab completely, including name, latitude and longitude with their directions, and time zone. Also, if no place in the database is marked as the default, the program starts with no place at all. In that case it should fall back to the first place.

Right now the place finder builds its default place from a query that keeps only rows where IsDefault = 1. If no place carries that flag, the query returns no rows, pDefaultPlace is never set, and GetDefaultPlace has nothing to give. The search that fills m_cDataView selects four display columns: the name, latitude and direction joined into one string, longitude and direction joined the same way, and the time zone name. Every row goes into the grid and is then thrown away. The form's bpDataPlaceList_SelectedIndexChanged handler is empty, and even if it did something, the joined strings don't carry hours, minutes or the east flag, so no sPlaceDesc could be rebuilt from a grid row.

For the default place I'll keep the same query but, instead of filtering, order by IsDefault DESC and then PlaceId, with LIMIT 1. A flagged place still wins. When none is flagged, the lowest PlaceId comes first, which gives a fixed "first place" rather than whatever order the engine happens to return. The existing TableRowCount check still covers a database with no places at all.

For the selected place I don't want to parse the displayed strings back apart, and I don't want a second query per selection either. The search can select the raw Latitude, LatDir, Longitude, LongDir, Hours, Minutes and East columns after the four display ones. I'll keep the full result list in a placeRows field and add only the first four cells of each row to the grid, so the columns on screen stay as they are. A public GetSelectedPlace then reads the row at the grid's first selected index, converts the hour, minute and east fields with Convert.ToInt32, and builds the sPlaceDesc. The StringToDMS work and the sPlaceDesc construction now live in two places, so both go into one static NewPlace helper, and the default-place code uses it too. That way a default place and a picked place come out in exactly the same form.

This relies on the grid row index matching the placeRows index. That holds as long as the grid isn't sorted by the user and is filled only from rows. It is worth checking whether the grid allows column sorting. GetSelectedPlace also assumes a row is selected, so the caller has to check SelectedRows.Count first.

On the form side, the empty handler calls SetDataPlace(pGetPlace.GetSelectedPlace()) when a row is selected. SetDataPlace comes out of the existing start-up code that already writes a default place into the Data tab controls. A new search clears the grid, and the selection change it fires then finds no rows, so the place already chosen stays put. The new recast handlers mean a chosen place also recomputes the chart.

A test should choose a state, type a prefix, and select the first row. It should then clear the prefix and check that the Data tab still holds that place's name, coordinates, directions, time zone and East setting, and that pChart's latitude matches. A second test should delete the flagged default place, build a new form, and check that the first remaining place is loaded.